The inventory convenience overloads in the NORTAVIO reader API each build a throwaway default InventoryParam in a local variable just to forward it. Tidy these shortcuts so they read consistently and plainly, with no change in behaviour for callers.

Right now, inventory(all) and the parameterless inventory() each declare a local InventoryParam, fill it with a fresh default instance, and pass it to the full inventory overload. In inventory() the declaration even sits above the explanatory comment, which splits the comment from the call it describes. The local has no other use. Going by the comment, a fresh InventoryParam has its mode, antenna mask and type list cleared, so no optional mode flags are set. That makes the variable pure noise. I will pass new InventoryParam() straight into the call in both overloads.

I am not adding a shared static default instance. The full overload might change the object it is given, or keep a reference to it, and then a shared instance could leak state from one call to the next. A new instance per call keeps the current behaviour exactly. inventory() still forwards true, and inventory(all) still forwards all. Nothing else needs to change. Existing tests that call both shortcuts should still pass, with the same parameters reaching the full overload.